The driver test classes each carry their own private copy of the same helper that reads a download's csv file lines. The F709 tests are one of them. This duplication should go: the test classes should share one helper, so that a change to the csv layout is fixed in one place.

F709DriverTests has a private static Csv(DumpResult, string kind). It reads the lines of OutputDirectory/csv/kind.csv. DumpRunnerTests has the same method word for word, and so do F125BTests and Irr2DriverTests. HvtTesterDriverTests has a version hard-wired to "results.csv". If the csv location moves, every copy has to be found and changed. I'll make the DumpRunnerTests copy internal, give it a doc comment, and delete the private copies.

The call sites stay unqualified because each test file imports DumpRunnerTests with a static using. I prefer that to a new shared helper class because it adds nothing new and keeps the existing callers as they are. In the Hvt tests, the single-argument calls need to pass "results" explicitly. After this, the F709 tests should still read the same files and behave as before. The Hart-log assertions should pass unchanged.